The spatial field view no longer builds against the shared geometry type enum. That enum now names its kinds as 2D and 3D variants of point, line and polygon, plus an unknown kind. The view still uses the older names, such as a GNSS position kind and the "2K" polyline and polygon kinds.

The view should compile again and draw, match and pan to every kind as before. It also needs a way to redraw one geometry that is already on screen when its data changes, such as a moving position or a new heading. The redraw should keep the shape's place in the drawing order.

Today the view switches on GeometryType in several places. GetGeometryType maps a WPF element back to a kind, and Polyline or Line becomes Polyline2D. AreEquivalentGeometry treats Point2D with GnssPosition, Polyline2D with Polyline2K, and Polygon2D with Polygon2K as the same kind. The shape-building switch, the pan-to-geometry switch and the search for a first point use the same pairs. The GARRINIX.Geometry enum now defines Point2D, Point3D, Line2D, Line3D, Polygon2D, Polygon3D and Unknown, so those old members no longer exist. The fix is a straight mapping: GnssPosition becomes Point3D, Polyline2D becomes Line2D, Polyline2K becomes Line3D, and Polygon2K becomes Polygon3D. The casts inside each branch stay as they are: Point2D, Polyline2D and Polygon2D.

I also add a using alias so Path means System.Windows.Shapes.Path. Another Path type, probably System.IO.Path, seems to be in scope alongside the WPF shapes namespace. Without the alias the name would be ambiguous once the new usings take effect.

The other need is to refresh one geometry in place. UpdateGeometries works on sets of new and old geometries. Using it to redraw one item would remove its shape and add a new one, so the item would end up on top of everything and lose its drawing order. It would also rebuild a point marker on every position fix.

So I write an UpdateGeometry method. It returns if the geometry is null, then takes the _onScreenGeometry lock and returns if the geometry is not on screen. For a point kind, if the geometry is still a Point2D and the old element is a Shape of an equivalent kind, the method only calls Canvas.SetTop and Canvas.SetLeft with the on-screen coordinate. If that shape is a Polygon, it is the heading triangle, and the method calls InvalidateAngle to turn it. In every other case it builds a fresh element with CreateOnScreenGeometry and puts it in the dictionary. It then swaps the new element into _spatialCanvas.Children at the old element's index. If the old element is not among the children, the new one is simply added.

There are some edge cases. CreateOnScreenGeometry can throw InvalidOperationException. I log that with Trace and return before touching anything, so the old shape stays visible and registered. If _spatialCanvas is null, only the dictionary is updated. One thing still needs checking: does GetGeometryType classify the heading triangle as a point kind? Its Polygon branch returns Polygon2D, and if a triangle lands there the equivalence check fails. The triangle would then be rebuilt rather than moved, which still draws correctly but costs more. The method also changes Canvas children, so callers must run it on the UI thread. Whatever wires it to geometry change notifications probably has to dispatch, and that wiring needs a look.

Tests should check the mappings: a Line element now reports Line2D, and each 2D/3D pair counts as equivalent while kinds from different families do not. For UpdateGeometry, a moved point keeps the same element instance with new Canvas coordinates. A geometry whose element no longer matches its kind is replaced at the same child index. A geometry that fails to build leaves the old element untouched. A geometry that is not on screen changes nothing.